Every time SetReflectableObject is called, the reflection command buffer attached to the main camera gets another full copy of the reflection commands, and the old ones stay. Repeated calls make per-frame rendering work pile up. Each call should leave exactly one current set of commands.

The CommandBuffer `cb` is created once and attached to Camera.main at CameraEvent.AfterForwardOpaque, so it replays every frame. SetReflectableObject records into it: it sets the render target to reflectionTexture, clears it to blue, blits the sky, and then issues further commands. Nothing resets the buffer between calls. Each new reflectable object therefore adds a complete set of commands on top of the old ones. The frame redoes all of them, and the stale sets still point at the earlier renderer.

The simplest fix is to call cb.Clear() at the start of recording, before SetRenderTarget. Detaching and re-adding the buffer, or creating a new CommandBuffer each time, would also work, but that means more camera bookkeeping. The buffer stays attached, so clearing it keeps the existing setup and ordering. The comments that describe appending have to be reworded. A test should call SetReflectableObject twice and check that the buffer's command count is the same after each call. Whether a null renderer should leave the buffer empty still needs a look.